The built-in defaults for three settings are written with values from unrelated enumerations. On a fresh setup, the list selection mode, the font install target and the font uninstall target start from whatever numbers those borrowed members happen to have, not from choices the dialogs and install code offer. The defaults should instead be classic (non-checkbox) selection, installing into the system font folder, and deleting fonts on uninstall. Without that, first-run behaviour is unclear.

In SettingDefaults, each entry is a key name paired with a value, and the comments say an enum member placed there is stored as its numeric value. SelectionMode is currently given eFontWindowType.font, and both FontInstallTargetFolder and FontUninstallTargetFolder are given eInstallInto.userfolder. None of these belong to the setting they fill. The Settings class reads stored text back with GetInt or GetBool, and only the number matters there. So the default is whatever those members happen to equal, not a choice the options dialog or the install code knows about. The install and uninstall targets even share the same number, although they are different kinds of choice.

The fix is to take each default from the enumeration that names that setting's own choices: eLvSelectionMode.Classic for SelectionMode, FontInstallTargetOption.nSystemFolder for the install target, and FontUninstallTargetOption.nDeleteFonts for the uninstall target. That keeps the existing way of storing implicit numeric values, and it ties each default to a named option rather than a bare number. eLvSelectionMode is documented as matching what the options dialog writes, "0" for Classic and "1" for Checkbox. The comment after the uninstall line lists 0, 1 and 2 as user folder, copy folder and move folder. It still needs a look against FontUninstallTargetOption's real members and values, and it should probably be rewritten.

Stored registry values override defaults in Settings.New, so existing users are not affected; only fresh settings change. A test should build Settings from these defaults with no stored values and check that GetInt for SelectionMode returns 0. It should also check that GetInt for the two target keys returns the numeric values of nSystemFolder and nDeleteFonts.